Reading JSON into a vehicle library, an axle group or a single axle that already holds data has to replace what is there, not add to it. Otherwise vehicles, axles or wheels can end up duplicated, or an axle can keep its old position. Removing a vehicle's child vehicles likewise has to clear the whole chain and report how many were removed. None of this is pinned down by tests, so a regression would go unnoticed.

The existing tests cover copying a tractor with its semitrailer, but nothing checks what happens when `fromJsonObject` runs on an object that is already populated. That is the risky case. A reader that appends instead of clearing first would quietly double a library's vehicles or an axle's wheels. For `removeAllChildVehicles` I want a chain deeper than one link. I build the tractor with its semitrailer from `TractorWithSemiTrailer`, then hang a basic "Dolly" made with `CreateBasicVehicle` under the trailer. Removing the children should return 2 and leave `childVehicle()` null.

For the library, I add the tractor and its child and take `jsonObject()` cast to `JsonMiteroLibrary`. Reading that back into the same library must succeed and leave `vehiclesCount()` at 2, not 4. For the axle group, I round-trip `frontAxles()` into itself. I then use `removeAxleAt(1)` returning false to show no second axle appeared, which probably relies on the front group having one axle. For a single axle, I set the JSON's `AxlePosition` to `eRearAxle` through a uint cast before reading it back. That proves the position is overwritten and not kept, and `removeWheelAt(2)` returning false shows the wheels were not appended. Using the remove calls as count probes mutates nothing when they fail. I still need to check that their false result really means "index out of range" and not some other refusal.